The dataset editor hard-codes its 100-element cap twice: once in the check that enables the "add element" action and once in the "(count/100)" label. It also hard-codes the depth at which the bracketed-path check stops walking up the tree. These literals can drift away from the parser's own dataset limit and node levels. Both places should follow the shared definitions so the editor and parser stay consistent.

Right now the add-element action is enabled only when ElementslistBox.Items.Count < 100. The label that shows the element count builds its text from 100.ToString(). ICDParser already defines the dataset element limit, and that is where the value belongs. I'll use ICDParser.MAX_DATASET_ELEMENTS_COUNT in both spots. That way the strict "<" comparison and the "n/max" display always agree, and a change to the limit in one place flows through. Defining a local constant in this form would just create a second copy, so I won't do that. A neighbouring file gets the same cleanup: its progress call uses MAX_DEVICES in place of a literal.

The loop that walks up through parents and rejects nodes whose text contains "[" stops at Level > 2. Just above it, the function compares against (int)ICDDataNodeLevels.eLNLevel. Using that same enum value in the loop condition makes the intent clear, and behaviour holds only if eLNLevel equals 2, which I still need to confirm. A test should check three things. First, the action disables exactly when the count reaches the constant. Second, the label reads "(count/limit)". Third, array-indexed nodes below the LN level are still rejected while the LN node itself is not examined.